When a lookup form's grid shows no rows and the grid gets focus under Mono, the grid starts editing a blank new row. Clicking or double-clicking can then act on that phantom row, for example assigning fields from it and closing. Empty result lists should behave as empty, with nothing to edit or pick.

Today grdGrupo is bound to davGrupo, the DefaultView of the "grdGrupo" table, and that view allows new rows. On an empty view, Mono's DataGrid begins editing the add-new row when it takes focus. That probably makes CurrentRowIndex 0 rather than -1. The click and double-click handlers guard only on CurrentRowIndex <> -1, so a double-click can still call Asigna_campos() and Close() with no real group behind it. Nothing in this form is meant to add rows, so I'll set davGrupo.AllowNew to False right after taking the DefaultView, before the grid is bound. That removes the new row where it starts.

For the same reason, both handlers should guard on davGrupo.Count <> 0, which counts real rows, and not on the grid's row index. The other lookup forms that bind a DefaultView to a grid need the same pair of edits. A test should open the form with an empty result, focus the grid, double-click it, and check that the form stays open and no fields are assigned.